The car control script for the player's car is hard to read and maintain. It compares the drive-direction setting against a bare 2 in three places. It uses vague temporary names such as trans_temp, vert_local_pos3 and left_boundry_pos_rb. It compares key presses against a local true flag, and it is full of casts that do nothing. I want the script tidied so its intent is obvious to the next person. Driving, steering, gear bands, bonus cash, lane clamping and headlight placement must all behave exactly as they do now, because the existing play and mode tests must still pass.

The script's logic is sound, but the way it is written hides what it means. The drive-direction preference is read with a default of 2 and then compared with 2 in Start and twice in the update path. A reader has to know that 2 means two-way traffic. The per-frame sideways offset worked out in the steering calculation lives in a field called trans_temp. That field is used by carControls and by all three branches of testingControls, so it is not temporary at all. Calling it sideStep says what it is: the signed lateral move, negative to the left, that Translate applies each frame.

The plan is to rename and simplify, with no change in behaviour. I will replace each bare 2 for the drive direction with a named value for two-way traffic. That includes the default passed to PlayerPrefs.GetInt, so the default and the comparisons cannot drift apart. The named value has to hold 2, and I still need to check that other scripts writing "DriveDirections" use the same meaning. I considered turning the field into an enum, but the value is stored as an int in PlayerPrefs and is probably shared with the menus. A named integer keeps the stored format untouched.

Most of the casts are no-ops. gearRatio is indexed and assigned with int values, and gearMinValue and gearMaxValue are floats, so the (float) casts on reads become implicit widening. The loop that fills the gears multiplies (i + 1) by the float speed_spacing, which already promotes to float. So the truncating (int) cast on the result, which matters, stays, and the inner cast goes. The example in the comment, a topSpeed of 200 giving 40 through 160 and then 215 for the last band, still holds. Likewise Time.deltaTime times rotation_speed, doubleCashMutiplier times currentSpeed, and topHandling passed to Mathf.Lerp all convert implicitly. The cast to System.Array just to read Length is pointless on an array.

In testingControls, key_holded is always true, and Input.GetKey returns a bool. So "== key_holded" is the same as the call alone, and the local can go. The headlight placement reuses one vector, headLights_pos, for both steps. It still re-reads the transform position before setting z, so the second step sees the y that was just written, as before. The two lane-clamp branches each get a clamped_pos declared in its own block, which C# allows. The 46.44 and 59.5 thresholds and the snap to leftBoundAxis or rightBoundAxis stay as they are. In setCarPropertiesFromPreference, the null-initialised CarSetandGet and the default(Vector3) in setNewTimeTrialPosition collapse into direct initialisation. The GetComponent lookup by string is left alone.

Renaming a private field is local to this class, but I will search the project for trans_temp in case anything reaches it by reflection or through a serialized name. It is private and not serialized, so that should be fine. The summaries on the play and mode test classes mention job numbers that mean nothing to a reader, so I will drop those references while I am tidying.

No new tests are needed, because the point is that nothing observable changes. The existing PlayTests and ModeTests should pass unchanged. Together they cover driving, steering, scoring, time trial resets and the two-way traffic text. If anything is worth adding, it is a check that the two-way traffic setting still brings up the opposite-direction timer. That confirms the named constant really equals the stored value.